When a player quits a level from the pause menu back to the title, the level's kept singletons stay alive in the title scene. These are the HUD, the pause menu, dialogs, story display, camera fade, GameManager and the effect cameras, and the music keeps playing too. Pressing Pause on the title still opens the level's menu. Returning to the title should clear all of that and show the cursor, so the front end starts clean.

Today BuildManagers makes each singleton its own root through level.AddRoot: GameManager, GameScene, InGameDialogs, CameraFade and HUD. The pause menu, the Story dialog and the darken and distortion cameras are separate roots too. Each is kept across loads once found, so nothing ties them together. The title scene probably can't remove them without knowing every one by name. The game's own DestroySingleton component can destroy the GameScene object, and the music player with it. So the simplest fix is to make GameScene the lasting parent. I build it first, store its transform on LevelParts, and give AddRoot an optional parent that is set while the object is still inactive, before setup runs. Everything kept then goes down with GameScene. I keep AddRoot's default parent as null so other roots are untouched.

Ordering matters here. GameScene must exist before GameManager and the others are parented to it. It used to be built second; now it is built first, which also changes activation order a little, since roots activate in the order they were added. The title scene needs a DestroySingleton set to DestroyMusicPlayer and DestroyGameScene, plus a CursorManager that shows the cursor. The test that quits to the title should check there is no menu, no HUD and no MusicPlayer singleton, that the cursor is visible, and that pressing Pause there fires no second PauseStart.